The article-list script endpoint and the sitemap both break on ordinary content. A caption containing a double quote or a backslash makes the script endpoint emit a `document.writeln("…")` call that is not a valid JavaScript string literal, so embedding pages fail or show garbage. The sitemap can list tag and single-page addresses with raw spaces and non-ASCII characters, which are not well-formed URLs. Script output should always be valid JavaScript whose decoded text is the HTML-safe caption. Every sitemap `<loc>` should be a well-formed http address that actually opens the tag or page it names.

The script endpoint builds each line by concatenating the HTML-decoded, cut caption straight into a double-quoted `document.writeln` argument. A title stored as `引&quot;号\反` decodes to a real quote and a lone backslash. The quote ends the string early and the backslash escapes whatever comes next. The author name goes in the same way. The fix in the endpoint is to re-encode the cut text for HTML and then JavaScript-string-encode it, and to do the same JavaScript encoding for the author. That way the browser's decoded string holds `&quot;` and a single backslash, not raw markup. I could HTML-encode only, but that leaves the backslash problem in place. JavaScript-encoding only would let a decoded quote reach the markup unescaped.

I'll pin this down in the existing script test. I add an article with that caption and request `Top=1` ordered by ID descending, so the first line is the new article. Then I check that the line is exactly one `document.writeln("…");` call whose argument is a well-formed escaped string. Unescaping that argument has to give `>引&quot;号\反</a>`. Checking the unescaped content, not the raw bytes, keeps the test independent of which characters the encoder chooses to escape.

The sitemap probably builds tag and page links from their names and labels without URL-encoding them; that code still needs a look. The pager URLs for category labels likely need the same treatment. For the test I insert a tag named with a space and Chinese characters, attach an article to it, and add a switched-on page whose label also has a space. I then load the sitemap as XML, which already checks that it is well-formed. Every `<loc>` has to match a strict http URL character set. Finally, the percent-encoded `/Tag/` and `/Page/` entries must resolve back to content showing the tagged article and the page body, which proves the encoding round-trips through routing.